When the player window is turned into a borderless full-monitor popup, the code passes a variable named as if it turned on dark mode. What the call actually asks for is that window transition animations be disabled. The misleading name invites wrong edits and confusion, so the code should read as what it really does.

After stripping the caption, thick frame, min/max boxes and system menu and adding WS_POPUP, the code calls DwmSetWindowAttribute with attribute 3 and an int set to 1, wrapped in a try/catch that swallows failures. Attribute 3 is the DWM "force-disable transitions" attribute, not the immersive dark-mode attribute. So naming the local `dark` misdescribes the call. Someone reading it could "fix" the attribute number to match the name, or remove the call thinking the dark-mode cosmetics don't matter. Either would change how the window animates when it snaps to the monitor bounds.

I'm only renaming the local to `disableTransitions`. The attribute number, the value 1, the size of 4, and the silent catch all stay as they are, so behavior is identical. I considered a named constant for the attribute too. A descriptive variable name is enough to make the intent clear at this single call site, and nothing else needs to change. There's no behavior to pin down in a test beyond the call still compiling and running.